The event enum that map locatables subscribe to has run out of room. Components need events for hover, select, touch and touch exit, tracked-object lost and gained, picture-in-picture, show, hide, reset and more. As an int flag enum it cannot hold that many distinct bits. Please give it room for these events, and keep every peer able to send and receive them in simulation messages.

EventType is a [Flags] enum backed by int. OnOutsideMap is 0 and the values climb by single bits up to NetworkEnd at 1 << 28. I need about two dozen more flags, so bit 31 would turn negative as an int and anything past that would wrap back onto a low bit. I could drop [Flags] and number the values in sequence. But the attribute, and the zero-valued OnOutsideMap, suggest that callers combine or test bits, so I keep them as bits. Instead I give the enum a long backing type and write every new value with 1L shifts, so the shift runs in 64 bits. The existing values from bit 28 down keep their numbers.

The wider type breaks whatever assumed four bytes. The simulation message packs a long instance id plus the event, so its size becomes sizeof(long) twice and its doc comment changes with it. Any int casts, dictionary keys or masks built on EventType probably need a look as well. Several subscribers and invokers also use names that the enum does not define under those spellings, such as Grabbed, Released, Hidden and HOVER_ENTER. I move them to the names the enum actually has. For tests, I want each flag above bit 31 to round-trip through the message payload unchanged, and the flags to stay distinct, with HasFlag telling a high bit apart from a low one.